When a grid or other bound control adds a row through the table's binding list, the row-level hook that signals a row was just added never fires, so custom row logic such as default values or bookkeeping is skipped. Adding rows through data binding should notify the row exactly as other add paths do, and hand back the same item that ends up in the table.

The list's IBindingList.AddNew currently returns rowset.AddNewItem(). That path probably creates and appends the item without going through the code that calls OnPostAddNew on the row, so a RowPrototype overriding that hook sees nothing when a bound control adds a row. The rowset's CreateNewItem looks like the entry point that does the full add, hooks included. So I would route AddNew through CreateNewItem rather than patching AddNewItem. Other callers may depend on AddNewItem behaving as it does now, and the binding-list path is the one that should act like a normal add. I still need to confirm that CreateNewItem returns the new item and respects the same AllowAddNew and read-only limits.

In the existing test fixture I plan to extend RecordingRow so it also records PostAddNew, and to add a test. It fills the Products table, calls AddNew through the IBindingList cast of table.GetList(), and asserts two things. First, PostAddNew is the only recorded call, so no stray edit or field-change hooks fire. Second, the returned DataItem is the same instance as table.Rows[6].DataItem, which proves the new item was appended to the table.